The environment-shell test only proves that the first normal cannon ("CannonNormal1") falls after 50 hits. The second and third cannons ("CannonNormal2", "CannonNormal3") are never exercised, so a fault in how their hits are counted could go unnoticed. The rule should hold for every cannon: each one dies after 50 hits, adds one to the destroyed-cannon count and gives its XP. The test should cover all three so that the kill counts and XP total the game reports can be trusted.

Today `EnvShellsKillAfterTheirHitCounts` builds a shell whose `rocketLanucherNormal` and `normalCannon1` point at the shared target. It then runs five tagged targets through their hit counts and expects one cannon destroyed and 26 XP. `normalCannon2` and `normalCannon3` are never assigned. The branches in `EnvCollisionDetection` for the other two cannons therefore never run. When I read the second cannon's branch, I see that once `canonCollisionCount2` reaches 50 it adds 5 XP, bumps `cannonGunDestroyedCount` and spawns the wreck, but it never sets the counter back to zero. I reset it there. I still need to check whether the third cannon's branch has the same gap.

In the test, I point `normalCannon2` and `normalCannon3` at the same target object, as the setup already does for the first cannon. That way the wreck position code in each branch has a transform to read. I then add the two tags to the case list with 50 hits each. Keeping them in the existing loop, rather than writing a separate test, means the same target-creation and null checks apply to them. It also means the totals stay in one place.

The totals should pin the rule down. `cannonGunDestroyedCount` must be exactly 3, one per cannon and no double count. `xpPoint` must rise from 26 to 36, because each extra cannon is worth 5. The per-tag null assertion checks that each cannon is dead by its own 50th hit, since the hits loop drives exactly the listed count before checking. This only holds if each cannon's counter is separate from the others.